The 3D view can only draw a wireframe for an axis-aligned box. Boxes that are rotated, given as a centre with three half axes, cannot be outlined, so they cannot be shown where they really lie. Lines are also drawn only as thin lines, with no thickness or shading. We need two things. First, the 12 edges of a rotated box should go into the same kind of line vertex buffer the axis-aligned box uses. Second, a polyline should be drawable as a shaded round tube, with the radius set by the shader or by the caller.

Today MeshCreation has CreateCubeLines for an axis-aligned bbox. It writes line-list vertices into a Span<VertexPosition> and advances a shared ref int i, so several boxes can go into one buffer. I want the oriented box to follow exactly that contract: same span, same index advance, and the same count, which I take to be CubeLineVertexCount, probably 24. Callers can then mix both kinds of box in one vertex buffer.

DOrientedBoundingBox already gives me its corners through GetCorners. Corner k carries the signs of the half axes A, B and C in bits 2, 1 and 0. Given that, I do not need a hand-written edge table. Two corners share an edge exactly when their indices differ in one bit. So for each corner k, and for each bit (1, 2, 4) that is clear in k, I emit the pair k and k|bit. That yields 8 × 3 / 2 = 12 edges with no duplicates. I keep the corners in a stackalloc buffer of CornerCount so the call does not allocate. The corners are DVector3 and the vertex is float, so I cast each component. If a box sits at large world coordinates, precision could suffer, so it is probably worth checking that callers pass coordinates that are already local or relative. I write that corner convention into the doc comment, because the edge logic depends on it.

For the tube, the input is a VertexPosition[] polyline. The output is one triangle strip. Each vertex sits on the line itself, and its unit normal points radially outwards. The PointNLines shader can then push every vertex out by its radius, and a caller that wants a fixed radius can add it themselves. This keeps the radius out of the mesh, so one mesh serves any thickness. The frame at each point uses the direction from the previous point to the next, clamped at the ends, which amounts to the mean of the two neighbouring segments. If the direction comes out zero, for repeated points, I fall back to UnitX. The reference vector is UnitZ, or UnitX when |dir.Z| > 0.9, so the cross product never collapses. u is normalised, and v = dir × u is unit length already.

The strip makes one pass along the line per side, LineTubeSides of them (six). Each pass alternates the two edge angles a0 and a1 at every point, giving numPointsInOne = 2n vertices. Passes are joined with two degenerate vertices: the last vertex is repeated at the end of a pass, and the first vertex of the next pass is added at its start. Neither is added on the outside ends, so the total is 12n + 10. With fewer than two points I return an empty array, but I still set numPointsInOne, because the out parameter must always be assigned.

Nothing else in this file has to change. The new cube-lines overload and the tube builder sit next to the existing ones. The callers that actually use them still need a look.

Tests should check the following. The oriented box writes exactly 24 vertices and advances i by that amount. Each pair differs along only one half axis, and its length equals twice that half axis. For a rotated box, the set of endpoints equals GetCorners. For the tube, the vertex count is 12n + 10. Every normal has unit length and is perpendicular to the local direction. The degenerate joins repeat vertices exactly. One point, or none, gives an empty array.